The banner ad's load-failure handler in the AdMob class is named with a lowercase "l" in "load". Every other handler capitalizes it, so the name looks like a typo. It should follow the same capitalization convention. That keeps the class consistent and easy to search.

The AdMob class wires up its ad events in the same method that sets Instance. The banner's OnAdFailedToLoad goes to HandleBannerFailedToload, while the interstitial's failure goes to HandleAdFailedToLoad. The loaded events go to HandleAdBannerLoaded and HandleAdInterstitialLoaded. The banner handler is the only one that breaks the "ToLoad" capitalization. It is a public method that reloads the banner with a fresh AdRequest when isAdActive is true. Nothing is broken at runtime, but the odd name makes it easy to misspell or miss when grepping.

I'll rename the method to HandleBannerFailedToLoad and update the subscription on bannerView.OnAdFailedToLoad to match. The subscription is the only reference in this file. The body stays untouched, so the retry behaviour is unchanged. Because the method is public, I still need to check the project for any other caller or an inspector-wired event that uses the old name. If one exists, it won't compile or will silently unbind, so it needs updating too. No new test is needed beyond confirming the project builds and a banner load failure still triggers a reload when ads are active.